In local multiplayer, the start-of-game animation can vanish almost as soon as it appears, depending on how long the player spent on the selection screen. It should stay visible for 0.8 seconds after it appears and then disappear.

Today DiceMultiPlayer's Update calls StartCoroutine(destroyStartGameAnim()) on every frame. The coroutine destroys whatever StartGameAnim object exists 0.8 seconds after that coroutine began, so a timer from a frame just before the animation spawned can remove it early. The fix is to start a single timer right where StartGameAnim is instantiated and GameStart is cleared. That ties the 0.8 seconds to the moment the animation appears, not to every frame's clock.

The existing four-player setup test clicks Play4 right after typing a name, so few stray timers are pending and the bug stays hidden. I'll add "wait 1" before the Play4 click so the menu idles long enough for old per-frame timers to land inside the check window. Then I assert "effect: StartGameAnim(Clone)" appears 0.1 seconds after start, and that after another "wait 0.8" no StartGameAnim remains. That pins both ends of the lifetime.